The app has no login and cannot sync with the organisation's server. Users should be able to sign in with company ID, employee ID and password, then sync their data from the client list. On Android, sync should also be able to open the device's battery settings. Today, field data stays on the device.

Today the container registers the client, questionnaire and RAI data services, plus transient view models and pages for the main list and the survey flow. Nothing exists for reaching a server, syncing or opening system settings. The new LoginViewModel needs ISettingsService and IRaiNetworkDataService. MainViewModel now also takes ISyncService and IDatabaseService. The Android SystemSettingsService implements ISystemSettingsService. Each of these has to resolve, or building the page fails at navigation time.

I register the network, sync and system-settings services as singletons, like the other services here. The network service keeps the server URL that Init sets during login, and sync progress is one shared object that the main view model subscribes to, so both need a single instance. LoginViewModel and LoginPage are transient, matching the existing pages. Shell routing for the Login route still needs a look, as does whether the settings service needs a platform-specific registration on other targets. A test should resolve LoginPage and MainViewModel from the built container without error.